The handgun is covered by two tests that replay almost the same input. One runs the quick-slot and weapon-input scene on its own. The other runs a separate combat input against an Em3000 to check hits, damage and death. The two overlap heavily and cost two long scene runs, and the weapon test never shows that its shots hit anything.

I want a single test for the whole sequence. The player equips the handgun from the quick slot, aims and fires at the Em3000 and kills it, reloads, and fires one more harmless round into the dead enemy. The test should still check the weapon panel text, the muzzle flashes and that no faults occur.

Today `TheQuickSlotEquipsTheHandgunThatAimsFiresAndReloads` runs the scene to frame 2500 with weapon-input.txt and pl-weapon.txt. It then checks everything at that one point: the quick slot opened, the handgun is equipped with `loadNum` 1 and `bulletStackNum` 0, and the upper-body state is Gun.SemiAimIdle. It also checks the panel texts 2 and 0 and finds exactly two muzzle-flash lines. Separately, `TheHandgunsBulletHurtsAnEnemy` in the combat tests runs to 2340 with combat-input.txt plus combat.txt. It then steps the loop 30 and 150 frames to watch the Em3000 take 40 damage, die, and take a third harmless hit. The two tests cover the same gesture sequence twice, and the weapon test fires into empty space.

I plan to fold the combat checks into the weapon test and delete the combat one. The weapon test will load combat.txt too, so the enemy stands in the line of fire. It will stop at 2340, the point where the combat test already knew the state: health 40, action "Damage", motion 2, `loadNum` 1. From there I step the loop in stages. After 30 frames the second round has killed it, giving health 0, one hit counted through `SumupDamageHandler`, and action "Dead". After 70 more frames the reload has happened, with `loadNum` 1 and `bulletStackNum` 0. After 80 more frames the player is back in Gun.SemiAimIdle. By then the third round has hit the corpse: two hits, an empty magazine, health still 0, still "Dead", and motion 1 resting at frame 60.

This relies on weapon-input.txt driving the same presses the combat input did, closely enough for these frame counts to hold. The old combat test's 30 and 150 steps suggest they do. If the timings drift I should adjust the step sizes, not the claims.

The catch is output capture. `RunHere` returns only what was printed during its own run. The reload panel text and the last flash now happen after 2340, while I drive `StandIn.Loop.Run` myself. I rely on `RunHere` handing the console back to whatever writer was set before it. So I set a `StringWriter` as the console before the call, and the later frames' trace lands there. I append it to `seen` before the text and flash checks. Otherwise the "0 (c_gun/m_load ...)" text and the third flash would be missing.

The flash count goes from two to three, because the round fired into the dead enemy now falls inside the window. The first flash must still come after frame 2320. I write the expected effect line as "effect_Handgun on Handgun/_00" directly. That replaces building it from `gun.GameObject.Name`, and it also replaces the combat test's separate assertion that the gun object is named "Handgun". I add `Assert.Empty(StandIn.Loop.Faults)` as the combat test had.

In the old combat test, `gun.loadNum == 1` sat in the same assertion as the enemy's state. I move it into the weapon id's assertion, so a failure says which half broke. The summary comment should name both jobs and both scene files and tell the merged story in order. combat-input.txt is probably unused afterwards. I still need to check whether anything else reads it before deciding whether it stays.